The capture view model is hard to read, and several names mislead. The background worker that encodes the recorded clip's audio and video is named as if it archives something. The public method that sets up the relay commands has a name that reads like a noun phrase. The preview snapshot sizes are bare numbers written in two places. The torch state is checked and set with a bare integer. A drafts constant is written with a fully qualified name from another namespace. I want the names to say what the code does and the magic values to have meaningful names. Behaviour must stay exactly as it is.

Today the constructor hooks `archiveWorker_DoWork` onto `_archiveWorker`, and `StopRecording` hands the frame list to it with `RunWorkerAsync`. That handler encodes audio before video and posts the result to the UI thread. Nothing is archived, so the name sends a reader to the wrong place. I'm renaming the field and the handler to describe encoding. `InitialCommands` builds `StartRecordingCommand` and the other relay commands, so an imperative name like `InitializeCommands` reads as an action. The method is public, so I need to search the project for other callers and update them along with the constructor.

The thumbnail and last-captured-frame code each build a `WriteableBitmap(640, 480)` before filling it with `GetPreviewBufferArgb`. Repeating the dimensions in two lambdas invites them to drift apart. I'd rather define width and height constants once in the class. Those constants must keep exactly 640 by 480. The pixel array length has to match what the preview buffer call expects, so changing the size here would alter behaviour and not just naming.

The torch handling is the part I have to be most careful with. `StopRecording` compares `_flashState == 1` to decide whether to call `ToggleFlash`. The toggle code sets `FlashState = 1` when it switches the device's `VideoTorchMode` from Off to On. The integer 1 means "torch on", but nothing says so. I'd rather give the states a named type with a Torch member and use it in both places. That keeps the check and the assignment visibly tied to each other. The change spreads further than these two spots. The field and the `FlashState` property both have to change type. The else branch that turns the torch off has to assign the matching member, not a leftover integer. Any other code or bindings that read `FlashState` as a number, such as a converter choosing a flash icon, probably compare against specific values and still need a look. I'm choosing a named type over a pair of integer constants because the compiler will then catch any remaining integer use.

The `_draftIndexForCompletedVine` initializer spells out `jallevo.View_Models.DraftsManager.NO_DRAFT_SELECTED`. Shortening it to `DraftsManager.NO_DRAFT_SELECTED` is cleaner. It only compiles if that namespace is imported in this file or the type can otherwise be resolved from `syterex.View_Models`. I need to check that the using directive is there and that the short name doesn't collide with another type of the same name.

None of this should change runtime behaviour, so tests should pin down what a reader might fear has moved. Starting recording with the torch on and then stopping should leave the torch off, with the flash state back at its off value. Stopping with the torch off should not toggle it. The thumbnail and last frame should still come out at the same dimensions as before. After stopping, the clip should still be encoded in the background. Once encoding finishes, the completed clip's draft index should still point at the right draft.